The weapon a player picks in the store has no effect in play. Choosing one of the secondary weapons (Rocket I, Tracker Gun, Rocket II, Lazer Tracker, Lazer) does not make the ship fire it, and nothing gives those shots the damage the store promises. Buying and selecting a secondary weapon should arm the player with it at level start, with hits on enemies dealing that weapon's damage.

Right now PlayerEntity only grabs its Cannon and Bomb in Awake. It never reads the saved selection from PreferenceManager.GetSelectedWeapon, so the CannonSecondryEmo child never starts. The emo shots also carry no PlayerBullet, so enemies that look for a player bullet probably ignore them or treat them as harmless. I'll do this once in Start rather than Awake, because the secondary cannon and the bullet factory it relies on probably need their own Awake to have run first. I map the selection to an index by subtracting SecondaryWeapon.RocketI. The five weapons with bullet data sit in that enum order. Anything outside 0 to length−1 (no selection, or the plain gun) returns early and leaves the player as it is today. For the damage I use a static table built from the existing Constant damage values. I don't add per-weapon fields, so the store constants stay the single source.

Once triggerOn has run, I add a PlayerBullet to the emo object, flagged as a player bullet, carrying the table's damage. A test should pin down that with Rocket II selected the shots hit an enemy at Rocket II damage and kill it in the expected number of volleys. An out-of-range selection should fire nothing.